The notification type enum only covers scorecard, timeline, award and similar events. Club invites and requests, team invites and requests, and confirmed password or email changes cannot be told apart. A generic "open notifications" value is also needed so clients can route these correctly.

NotificationType in MideNex.Shared.Enums has values 1 through 9 for scorecard validation, approval and rejection, timeline likes, awards and timeline items. There is no 0 member. A default-initialised value therefore maps to no named type. Club, team and account-change notifications have nothing to use at all. I will add OpenNotifications at 0 and append the new kinds from 10 upward. Values are likely persisted or sent to clients as integers, so I keep every existing number fixed and only add new ones instead of renumbering. The explicit numbers also matter because ScoreCardRejected is 2 and ScoreCardApproved is 3, which is not declaration order.

Some requested names are odd, InviteRequestic and TameRequest. Their intended meaning is unclear, and they are probably meant as a club invite request and a team request. Renaming them later would break any caller that uses the enum names, so that needs deciding soon. The code that creates and handles these notifications, and any client-side mapping, still needs a look. A test should pin down the integer value of each member, so a later reorder cannot shift them without being noticed.